The memory service no longer fits the rest of the app. It still reads the current owner from the old auth store, clears search results through a cache class the app no longer uses, and builds the vector store from the item repository. Meanwhile the meeting, reminder and analyzer code, and the memory snapshot, call into it for things it does not offer: state, profile, events, chat, saved meetings and transcripts. The service should expose everything those callers need and use the current multi-user identity and search service, so the project builds again. The real behaviour behind the new entry points can follow later.

Today `MemoryService` creates its `ItemRepository` and then passes that repository to `VectorStore`. It takes `CurrentOwnerId` from `AuthStore.Current.Id`, and `InvalidateSearchCache` calls `MinoDex.Search.SearchResultCache.Clear()`. Those three points tie the service to an older layout. The rest of the app now works through `MultiUser.AuthService` and an `App.Search` service, and `VectorStore` probably takes its own directory now. On top of that, the new `Memory` snapshot type expects `MemoryService.Load()` to produce it, and the reminder, meeting and analyzer namespaces expect a wider API on the service than it has.

I'll fix the three dependencies directly. The vector store gets `dataDir`, the same directory the database and the uploads folder already use. The owner id becomes `MultiUser.AuthService.CurrentUserId ?? MultiUser.AuthService.LocalUserId`, so with nobody signed in, writes still land under the local user instead of failing. Cache invalidation becomes `App.Search?.InvalidateCache()`. The null-conditional matters because some paths may run before the search service exists, for example early startup or tests, and invalidating a cache that isn't there yet should do nothing. I still need to confirm that `VectorStore` really has a constructor that takes a directory.

For the wider API I'm not implementing behaviour here. That work belongs to issue 4. I'll declare every member the callers rely on with its real signature, and each body throws `NotImplementedException("issue 4")`. That covers `Db`, `Meeting`, `Initialize`, `Load`, `GetState`/`SaveState` keyed by string with `ReminderService.State` values, event logging and `RecentEvents`, `RepliesFor`, the profile pair, `ApplyLearnPatterns`, `ReceiveChat`, `Adapt`, the two debug counters, `SaveMeeting` and `AppendTranscriptSegment`. The alternative is half-working guesses. Those would hide what is missing, and a clear exception points straight at the open issue. `ObservationPipeline` and `SynthesisPipeline` are just constructed instances, so they can be real properties now. `SynthesisPipeline.Run` itself still throws for issue 8, so nothing runs yet. Three new using directives, for the analyzer, meeting and reminder namespaces, bring in the types these members refer to.

One edge case: `Db` and `Meeting` are properties that throw. Any code that touches them during startup or reflection will fail loudly rather than silently. That's the intent for now, but I'll check that nothing on the normal startup path calls them before issue 4 lands. The shared-store flow that writes locally first and then publishes under the current owner is not something I'm changing. It now just gets its owner id from the new source.

Tests should pin down three things. When no user is signed in, the current owner resolves to the local user id. Invalidating the search cache is harmless when `App.Search` is null. Each stubbed member throws `NotImplementedException` with the "issue 4" message, so it's obvious which ones still need real bodies.